A progress job that ends itself as Failed or Canceled is later reported as Completed once its planned duration has passed. Also, when a finished thread name is registered again, the new status is probably not reachable by thread id. Callers need the real final state, and need to reach the current job by either key.

When the progress status is read and the elapsed time is past the planned window (DefaultThreadEnd minus DefaultThreadStart), the reader sets JobStatus to Completed and Percentage to 1. It does this whatever state the job is in, so a job the work marked Failed or Canceled turns into Completed. I want to keep forcing Completed on overdue jobs that are still InProgress. That is the documented behaviour, and the comment example of 0.25 at 2.5 s of a 10 s plan stays true. The change is to skip the overwrite when the job has already finished some other way. Percentage still goes to 1 either way. The task runner changes with it: it now marks Completed only when the current status is null or not IsFinished.

In the registration path, a name whose old entry is no longer InProgress gets the new pgs stored under threadName only. The entry under threadId is left alone. Lookups by id, which the runner uses, probably see a missing or old record. So I store pgs under threadId + "" as well. Tests should pin three things: an overdue Failed or Canceled job keeps its status on read, an overdue InProgress job reads as Completed, and a re-registered name can be fetched by its new id.